Opening the random box always gives the same reward, whatever the weighted draw picks, so the odds set in the rate table never apply. The weighted pick is also off by one: a draw exactly equal to a running total goes to the next reward, and the top draw wraps to the first. Each running total should be the top draw of its own reward, and the box should honour the draw. The coin-reward replies also crash or misbehave when the server reply has not completed; they should do nothing then.

In WinRandBox the box-opening handler calls CloseWin, builds the rate table {30, 30, 5, 5, 30, 50, 50}, calls rand with 200 and then overwrites the result with gailv = 5 before the switch. That looks like a leftover debug override, and it makes every opening take branch 5. Removing that single assignment lets the draw decide again. The rand helper, which is meant to match PropView.rand, adds each weight to a running sum and returns the first index where the draw is strictly less than it. The draw probably runs from 1 to total, as PropView's comment says. So 30 goes to index 1 and 200 falls through to index 0. The counts per index happen to come out right, but the boundaries don't line up with the weights, and the top draw wraps around.

I'll switch the test to num <= totalPro. Then 1–30 gives 0, 31–60 gives 1, and so on up to 151–200 for 6. I'll update the comment listing the ranges and the summary, which should now say only a draw above the full sum returns 0. The same helper exists in PropView and floorCollider, so I'll change all three together so they keep agreeing. The other option, drawing from 0 to total−1, would mean touching each helper's draw instead of only the comparison.

The UpdataUserInfo callbacks here, the one for 20 coins and the WatchAddCoin one, deserialize data and run int.Parse on the code without checking isOver. If the callback fires before the request finishes, data is probably empty, and the parse throws. An early return when !isOver fixes this. RewardView, AddCoinView and floorCollider need the same guard. A test should seed UnityEngine.Random so the box lands on a known branch. It should also check that a different seed reaches another reward, a toy, and then that watching for coins still credits them.